The avatar attribute tooltip list shows a final-HP line where the damage-reduction-from-demons line belongs. It sits just before the elite damage-reduction entry, so the demon reduction value never appears to players. That slot should show the demon damage reduction percentage with its own description.

In this block of the tooltip builder, each entry reads a value with avatar.GetProperty for the active equip build (m_ActiveEquipBuildNum). It formats that value through Game.attributemng.GetTipsAttributeDescription with an attribute description id, wraps it in green color tags, and passes it to AddTipsToList. The entry before the elite reduction currently reads PropertyType.HPFinal and uses description 57. So the list shows an HP stat and leaves out demon damage reduction, which fits the run of "damage down from X" entries that follows. The right fix is to swap both the property and the description id: PropertyType.DamageDownFromDemonPercent with description 22. The preceding entry uses 21, so 22 is probably the next id in sequence.

Changing only one of the two would leave a mismatched label and value. I still need to check that description 22 really is the demon-reduction text in the attribute table and that its formatting handles a percentage value. A check should confirm the tooltip shows the demon reduction line with the correct value for the active build, and that the HP line no longer appears in that slot.